The Silverlight checkbox control reports its state backwards in the ValueChange event: a checked box sends "0" and an unchecked box sends "1". The server side therefore reads the opposite state. Checked should report "1", unchecked "0", and indeterminate should stay "2".

In the ValueChange handler, the event gets a "Checked" property built from IsChecked. True maps to "0", false maps to "1", and anything else (null, the indeterminate state) maps to "2". The comment admits the code is the reverse of what the delegate uses. So whatever decodes this property on the receiving end probably flips the checkbox state on every change.

The cleanest fix is to swap the two literals so true sends "1" and false sends "0", leaving "2" for indeterminate. I also need to rewrite the comment so it says the code now matches the delegate. I could instead invert the value where it is consumed, but the mismatch starts here, so this is where it belongs. It is still worth searching the project for any receiver that was compensating for the old inversion, because that would now break. A test should raise ValueChange for true, false and null and assert "1", "0" and "2" respectively.